When the Assembly Extension's step spawner or screenshot recorder sits on an inactive child of the work-instructions object, the installer resolves it as null and binds null into the container. Then everything depending on it fails injection. Both components should be found whether or not their GameObjects are active.

AssemblyExtensionInstaller looks up ModularSystemStepSpawner and ScreenshotRecorder with GetComponentInChildren on _workInstructionsObject. It then binds whatever comes back via FromInstance(...).AsSingle(). The parameterless GetComponentInChildren skips inactive GameObjects. If either child is disabled in the prefab, or not yet active when InstallBindings runs, the lookup returns null and the container binds a null instance. The failure only surfaces later, at whatever consumes that binding.

The fix is to pass includeInactive as true on both lookups, keeping the existing binding shape. I prefer this over forcing the children active or moving the components onto the root, because that would change the prefab layout that other code probably expects. A test should build the extension prefab with these two children, including a case where they are inactive. It should then check that the installer resolves non-null, distinct instances of both components. Whether other GetComponentInChildren calls in this installer need the same treatment still needs a look.